When a fade to black starts while the screen is still fading in from black, the two fades fight over the fade image's alpha. The screen flickers or ends up at the wrong opacity. A fade-out should only begin once the fade-in has fully finished, so transitions look clean.

Right now FadeToBlack and FadeToTransparent are independent coroutines that both rewrite the alpha of the "FadeImage" Image every frame, one adding 0.01 and the other subtracting it. If FadeToBlack is started while FadeToTransparent is still running, each frame they roughly cancel each other out. Which loop exits first then depends on timing, so the final state is unpredictable. Nothing in the class records that a fade-in is in progress.

I'll add a private bool on SceneController. FadeToTransparent sets it true on entry and false when its loop ends. FadeToBlack yields frame by frame at its start until the flag clears. I prefer this to stopping the running coroutine with StopCoroutine, because the fade-in then always completes and the callers can stay as they are. One edge case: if the fade-in coroutine is stopped externally before it finishes, the flag stays true and FadeToBlack waits forever. The places that stop coroutines (probably via t0/t1) still need a look. A test should start a fade-out mid fade-in and check that the image ends fully black.